Two problems with company expenses. First, saving an edit to an expense silently drops its attached receipt file. Users then have to re-attach the receipt every time they change anything. Second, the duplicate receipt number check for a provider compares case-sensitively against a lower-cased input. As a result, a receipt number stored as "AB-12" is not caught when "AB-12" or "ab-12" is entered again. The receipt should stay attached across updates, and duplicates should be detected regardless of letter case.

The update method copies the current expense into History. It then overwrites the fields from the arguments, and along the way it explicitly sets ID_ReceiptFile to null. The comment above that line admits every update detaches the receipt file and resets RecurringCode. The receipt is never passed in as an argument, so nulling it just loses data. I'll drop that assignment so the existing ID_ReceiptFile survives. RecurringCode still resets to 0, so the comment needs trimming to say only that. Whether some other caller relies on the receipt being cleared still needs a look.

DoesReceiptNumberExist builds a Query.EQ on ReceiptNumber with receiptNumber.ToLower(). Stored numbers are apparently kept as typed, so anything containing uppercase never matches. Lower-casing the stored value isn't possible in a plain EQ query. Normalising data on save would require a migration. A case-insensitive anchored regex via Query.Matches with a BsonRegularExpression and the "i" option fixes it without touching stored data. The input must go through Regex.Escape, because receipt numbers can contain dots or parentheses that would otherwise act as regex syntax. The ^ and $ anchors keep it an exact match rather than a substring one. One thing to check is that .NET's Regex.Escape output is also valid for MongoDB's PCRE. The doc comment should describe the new ignore-case behaviour.

Tests should pin down the following. Updating an expense keeps its receipt file. A number differing only by case is reported as existing. A number with regex metacharacters matches only itself. A prefix or superset of a stored number does not count. The expense's own record is still excluded via the ID check.